When saving a template fails, the error is reported but the form probably still closes and the user's edits are lost. Trying the save again can also run the row-update handling more than once per row. A failed save should leave the form open, and each retry should behave like the first attempt.

In the save handler, `tEMPLATETableAdapter.Adapter.RowUpdated += OnRowUpdated` runs before `UpdateAll` on every attempt. After a failed save, the next attempt attaches a second copy, so `OnRowUpdated` fires twice for each updated row. The catch block shows the error prompt and offers `SendSupport`, but it leaves `DialogResult` as it is. The save button probably carries a dialog result, so the form closes even though nothing was saved.

The fix is to remove the handler before adding it. Removing a handler that is not attached does nothing, and delegates compare by target and method, so a new `SqlCeRowUpdatedEventHandler(OnRowUpdated)` matches the one already attached. Moving the subscription to the constructor would also work, but I'll keep this pattern the same in the contract, receipt, inventory, tasks and orderper forms. In the catch block I set `this.DialogResult = DialogResult.None` so the form stays open after an error. A test should make a save fail, retry it, and check two things: the form is still open, and the handler runs once per row.